In the test scene, the world map's camera controller sits on a separate object of its own, and the region map has no camera controller at all. As a result, the world selection cannot follow a new march, the region view does not keep the world camera's position, and the settings' scroll speed does not reach each camera. The world, region and city cameras should each be moved by their own controller, as the HUD prefab sets them up.

Right now the scene setup gives the world map controller a cameraController on a standalone object. It collects that controller's Camera plus the city camera and parents an audio listener to each. The city camera already carries its own controller. The world selection's camera, which is hud.worldCamera, is a different object from the one the world map's controller moves. So following a march's dropship, or reading the scroll speed, acts on the wrong camera. The region controller gets neither a camera nor a controller. My plan is to put a fresh CameraController on hud.worldCamera's object and on hud.regionCamera's object. I'll point scene.regionController.regionCamera and its cameraController at these, then destroy the old shared controller object so that no stray camera or listener is left. I'm adding controllers to the real cameras, not moving the selection component onto the standalone object, because the selections and the HUD already reference these cameras. The audio listener loop then covers all three cameras. The doc comment needs to describe the new arrangement.

The tests should check that after a march starts, the world map's camera controller's GetFollowSelectionObject is non-null. A region visit should keep the world camera over the home's coordinates (50, 50), so the relocation test now selects tile (55, 55) rather than (20, 20). One thing to confirm is that destroying the old object happens before anything caches a reference to it.